When two parts of the app ask for location permission at about the same time and the first one then gives up, for example because its page has closed, the second request ends up not granted even though the user allows access. A request the user allows should come back granted, whatever happened to any other request.

Requests to ILocationPermissionsService.RequestLocationPermissionsAsync probably share one pending system prompt, so a second caller waits on the same outcome as the first. My guess is that the first caller's CancellationToken is wired into that shared wait. When the earlier token is cancelled, the shared result is torn down, and the later caller sees a cancellation or a false result instead of the user's answer. The fix belongs in the service. Each caller's token should only stop that caller from waiting. The shared prompt should keep going and still deliver the real answer to every other caller. Simply ignoring tokens is not the right way to do it, because a caller that really has gone away still needs to stop waiting.

The test should reproduce the exact interleaving on the main thread. First start a request with a token, then start a second request with no token, then cancel the first. Finally assert that the second request resolves to true. Running it on the main thread keeps the ordering fixed. I also need to check whether a cancelled sole caller leaves the prompt in a state that blocks later requests.